The debug menu's maintenance-mode toggle does not affect networking. Requests still reach the game server and get normal answers, so the client's maintenance handling cannot be tried on a device. While the mode is on, every request should come back as a maintenance error.

Right now the coroutine in Network always calls GameServer.Answer with the request and its args. It then clears the request from mRequesting and passes the code and answer to the callback. Debug_MaintenanceMode in GameMain only logs the profile flag, so nothing downstream knows about it. I'll add a public Maintenance bool on Network, and GameMain will set it from mGameProfile.IsMaintenanceMode. When the bool is true, the coroutine skips the server call and hands back a null answer with code preset to Server.ErrorCode.MAINTENANCE_MODE. When it is false, the out parameter overwrites that preset, so normal behaviour stays the same.

I keep the yield and the mRequesting cleanup on both paths. That way callers see the same asynchronous shape and duplicate-request tracking still releases. A callback getting null has to rely on the code, and existing error handling probably does that already, but it needs a look. The test should toggle MaintenanceMode and assert the callback receives MAINTENANCE_MODE with a null answer. It should then toggle back and expect normal answers again.